The frequency Up and Down buttons behave correctly when held. Holding Up repeats Up steps and holding Down repeats Down steps. But the flags that drive the repeat are named the wrong way round: holding Up sets the flag called "Down", and the timer turns that into an Up step. This makes the code misleading and easy to break. We want the flag names to match the buttons, in both places where this handler pattern exists, with the same repeat behaviour as today.

Today UpButton_MouseDown starts ButtonUpDownTimer and sets WheelFreqDownButtonMouseDown. UpButton_MouseUp clears that same flag. FreqUpDownTimer_Tick then calls UpButton_Click when WheelFreqDownButtonMouseDown is set. The Down button mirrors this with WheelFreqUpButtonMouseDown mapped to DownButton_Click. The pairs are consistent, so the buttons work, but the names are crossed. Anyone who fixes only the tick, or only a handler, would invert the buttons.

I will swap the names on every touch point at once: MouseDown, MouseUp, and the tick. After that, each button sets and clears the flag named after it, and the tick maps Up to UpButton_Click and Down to DownButton_Click. The other handler file has the same pattern through Gl and carries a warning comment about the crossed names, so it gets the same swap. Its comment also gets trimmed, since the warning no longer applies. Editing only the tick would flip behaviour, which is why every site has to change together. The speed flags are already named correctly and stay as they are.

A few things carry over unchanged. Releasing the button still raises Click for one extra step. The tick still fires every handler whose flag is set. Before finishing I still need to search for any other reader of the two frequency flags, such as mouse-wheel handling, and swap it too.

A test should hold each button and check the direction of the repeated steps. It should also check that releasing clears the right flag, so the repeats stop.